The simulation controller still refers to the flag values by their old names, such as Local_Unsafe, Safe_2DArray, Socket, AverageCol, LocalVecs and Color. Those names do not match the back-end classes they select (UnsafeRect, SafeRect, SafeJagged, MCUnsafe, MCNative, the remote facade) or what the view options actually draw. The controller should use names that line up with the flag definitions and the classes they choose, so readers can map each flag to its back end. The default back end, scalar quantity, vector style and display options must behave as they do now.

Right now the controller's defaults are Local_Unsafe for the code flags, LBGK for the model, Vel for the scalar type, AverageCol for the vector style and Vectors for what is shown. When mLBComputation is null, the creation code tests the back-end flags in a fixed order: Safe_2DArray, Safe_JagArray, MC_Unsafe, Local_Unsafe, MC_Native, then Socket. The first flag that is set picks the computation and the matching visualisation object. In the paint path, Color triggers PaintField, AverageCol triggers PaintColVectors, and LocalVecs, checked only when AverageCol is not set, triggers PaintVectors.

The trouble is the vocabulary. The objects these branches build are named LBComputationSafeRect, LBComputationSafeJagged, MC.LBComputationMCUnsafe, LBComputationUnsafeRect and MC.LBComputationMCNative, but the flags that select them use a different and less precise scheme. "Local_Unsafe" says nothing about a rectangular array. "Socket" names a transport rather than the remote back end. "Color" looks like a colour option but actually paints the scalar field. Renaming the flags to SafeRect, SafeJagged, MCUnsafe, UnsafeRect, MCNative and Remote makes each branch name the class it builds. On the display side, Field, Colored and Black name what gets painted. The flag enum definitions are probably being brought to these names too, and this file has to follow them. I still need to check where the enums are declared and confirm that every new member exists with the same bit value as the old one.

I am keeping the structure exactly as it is. I could fold the if/else chain into a lookup or a switch, but the chain relies on first-match-wins order when several bits are set, and the comments document that order. A pure rename keeps that precedence and keeps this change easy to review. The same goes for the vector branch: Colored still wins over Black when both bits are set, as the comment says. The comments themselves change only where they quote a flag name. One mentions UnsafeRect as the default and one mentions MCNative and Remote as the back ends built without outX/outY.

The default scalar type moves from Vel to VelAbs. This is the one spot where I must make sure it is a rename and not a change in meaning. If VelAbs is a new member alongside an existing Vel, the initial field display would change. So I need to confirm that VelAbs replaces Vel and keeps its value. The same check applies to Colored against AverageCol, because that sets the initial vector look.

Beyond this file, anything else that names these members will break or drift. That probably includes UI menus or property setters that map choices to flags, and the visualisation classes that switch on SimTypeFlags inside PaintIsolines and PaintField. A project-wide search for each old name is needed. Any persisted settings or config that stores flags by name rather than by value also need a look.

A test should pin down that a default-constructed controller still creates LBComputationUnsafeRect and LBVisComputationUnsafeRect. It should check that setting only SafeRect, SafeJagged, MCUnsafe or MCNative builds the corresponding pair, and that the first-match order holds when more than one bit is set. On the drawing side, it should confirm that Field leads to PaintField, and that Colored takes priority over Black when both are set.